In this report, when the solution is grouped with idpuorder as the first group column, the "group by order code only" parameter should default to 1. Today the default lands on the report type parameter instead. Separately, building the control column list fails when the report solution has no group info. It should treat that case as ungrouped, so that retailPrice stays visible.

In the idpuorder branch, the code sets DefaultValue = 1 on ReportParameters[count - 1], the last parameter registered. The old comment already says which parameter gets the 1 depends on the order of the AddParameterDefinition calls. Since groupByOnlyOrderCode is added just before reporttype, the last entry is reporttype, so the wrong parameter gets the default. I'll target index count - 2 and raise the guard from count > 0 to count > 1 so that a list with a single entry can't index out of range. Looking the parameter up by name would be sturdier. Still, the file already relies on position, so I'll keep the index, update the comment to name groupByOnlyOrderCode, and note that it sits just before reporttype. Whoever reorders those calls has to keep this in sync.

GetControlCols calls groupInfos.GroupColumnInfos without a null check. InitColumn does check for null, and the summary comment even points out the difference. GetGroupColumnInfoCollectionFromReportSolution can evidently return null, and then this throws. I'll treat null the same as zero group columns, so bIs becomes true and retailPrice is shown. The summary should then say that a null groupInfos counts as ungrouped.

Tests should cover three things. With an idpuorder grouping, the second-to-last parameter defaults to 1 and reporttype keeps its own default. A parameter list with one entry is left untouched. A null groupInfos yields a control column list that includes retailPrice.